Distance values sent to the device sometimes arrive one hundredth too low. For example, 12.34 can be sent as "001233" because of floating-point representation. Distances should be converted to whole hundredths by rounding, not truncation, so the device receives the value the user entered.

In the distance-setting code, newDistance is multiplied by 100 and cast straight to int. The cast truncates toward zero, and the comment even says truncation is intended. The trouble is that decimal inputs like 12.34 often aren't exact in binary. The product can come out as 1233.999…, and the cast then drops it to 1233. So the string formatted with "000000" or "0000" is off by one hundredth, even though the user asked for a value that is exactly representable in hundredths.

I'll switch all three conversion sites to Math.Round before the cast: the "C~~~" command path and both branches that build sDist with four and six digits. I'll also correct the comment. I'm rounding instead of adding a small epsilon because the intent is the nearest hundredth. Default banker's rounding only matters at exact .5 hundredths, which is acceptable here. The range checks run before conversion. Rounding could probably push a value just under the limit up by one hundredth, so the range bounds are worth a quick look. Tests should check that 12.34 produces "001234" and that values such as 0.29 and 1.15 don't lose a digit.